Testers have no way to reset a profile, add Factrons, or unlock the next mode from inside the game. Doing that today means calling code directly. The level select screen should offer debug buttons for these actions, and the visible state should refresh right away so the result can be checked by eye.

The level select menu wires its buttons in Start, so a change made to PlayerData while the menu is open does not show until the scene loads again. The current test resets by calling PlayerData.Reset() directly and only checks that the counter reads "0". It never goes through any UI. I'll give each debug action the same wrapper. It respects InputBlocked, plays the button sound, runs the action, then reloads the "Title" scene so the counter and mode buttons are rebuilt. The other option is to refresh each widget in place. That would duplicate the wiring logic, and it is easy to miss a widget. The reset also logs DebugResetProfile so tests can see it fired. Unlock-mode walks the modes from index 1 and unlocks only the first locked one.

The test should press ResetProfileButton instead of calling Reset. It should assert that the log entry exists, that the counter is "0", and that both Action2 and Upgrades are no longer shown. The existing restart with keepSave still shows that the reset persists.